This class has getters that copy a value into a throwaway local and then return it, and `GetFromIDs` builds its result in a list named `nFromID`. The `n` prefix reads as a single number. Tidy these for readability across the allocator code without changing behaviour.

Today `GetLastError` stores the result of `m_pError.GetLastErrorDescription()` in a local `s` and returns it. `GetPrevIDCount` does the same with `m_pList.Count` and a local `nCount`. The locals add nothing, so I return the expressions directly. In `GetFromIDs` the `ArrayList` is called `nFromID`. Elsewhere in this code the `n` prefix marks a numeric ID, such as `pData.m_nID`, and this clashes with how the method fills the list. For each previous index it adds at most one ID, breaking out of the inner loop once it does. I rename it `pFromIDs`, using the `p` prefix the code uses for object references like `pData`. It still starts as null and is then assigned a new `ArrayList`. I leave that redundant pair alone to keep the edit narrow.

The same cleanup runs across sibling classes, including renaming the caller's local to `fromIDs`, so the naming stays consistent. Nothing should change in behaviour. A test should confirm that `GetFromIDs` returns the same IDs in the same order, and that the two getters return the same values as before.